The printing tests build their own calculated slab position: two slabs, a joint, a 40 kN/m line load, the DIN 1045-1 design code, the edited model and the calculation start. The calculation tests already build and calculate an equivalent slab position. The two setups can drift apart, and every change to how a position is set up or calculated has to be made twice. The printing tests should print the same position the calculation tests calculate, under DIN in German, with the program as entry assembly, and should still fail with the calculation's error messages when it does not succeed.

`CalculatePosition` in the printing tests switches the culture to de-DE and calls `MainWindowTests.RunAsProgram` on a temp directory. It then does everything by hand. It fetches `ApplicationServices`, sets the design code through `IDesignCodeService`, and builds a `BELNONIAPosition` named "Pos 1" with two 2000 mm slabs 400 mm high and a 2000 × 20 × 400 mm joint. It adds a constant 40 kN/m `LinearLoad`, sets the position as the `IViewController` model and calls `start` on `ICalculation`. `CalculationTests` already has `SlabPosition(designCode, q)` and `Calculate(pos)`, which do the same job: set the design code from the position, make it the model and return the calculation. They are `Private`, so the printing tests cannot reach them, and that is why the copy exists.

I plan to make both helpers `Friend` and reduce `CalculatePosition` to `CalculationTests.Calculate(CalculationTests.SlabPosition("DIN 1045-1", 40))`. The assert on `IsSuccessful` with the joined error messages stays as it is. I prefer this to moving the builder into a new shared helper class, because `CalculationTests` already owns this position and one visibility change is enough. I also rewrite the summary so it points to the slab position of `CalculationTests` and no longer describes 40 cm slabs.

This does change what gets printed. According to its summary, `SlabPosition` builds 2000 × 250 × 1000 mm slabs in C20/25, not 400 mm ones, and it probably does not name the position "Pos 1". I need to check whether any printing assertion, such as the dark-pixel `Row` comparisons of the client area, relies on the old geometry, the position name or values that follow from them. Those expectations need updating where they do. The culture switch and `RunAsProgram` still have to run before the position is built, because the report prints its version from the entry assembly and the German formatting depends on the culture.

Once the setup is gone, the `BELNONIA.Interfaces`, `BELNONIA.Project`, `SellaVia.Common` and `SellaVia.Measurement` imports should be unused. I remove them after checking that nothing else in the file still needs them, and I drop the stray blank line as well. The test should confirm that the shared position calculates successfully under DIN 1045-1 in the printing context, and that the printed pages still match their expected rows.